The sketch helpers in the component library each repeat the magenta colour 0xFF00FF as their default component colour. That literal is copied across the line, rectangle, circle, filled circle, text, polyline and entity helpers, with nothing to say what it means. If the default component colour ever changes, every copy has to be found and edited by hand, and a missed copy would quietly draw some geometry in the old colour. I want the helpers to share a single named definition of the default component colour. Drawing output must stay exactly the same as today.

Right now every private drawing helper in ComponentLibrary takes `int componentColorRgb = 0xFF00FF`. That default passes through AddEntity into ApplyEntityColor. The value itself is fine. The trouble is that it appears seven times as a bare hex number. A reader cannot tell that it is the standard component colour and not some arbitrary choice. Nothing keeps the copies in sync, and nothing connects them to any other place in the codebase that means the same colour. This is part of a wider cleanup. Elsewhere I am replacing the "2DUCT_COMPONENT" string with ComponentMetadata.AppName and giving clearer names to locals such as `existing`, `pointX`, `dampText` and `af`.

I'll refer to `ComponentStyle.DefaultColorRgb` in each signature. It has to be a `const int`, not a `static readonly` field, because C# only accepts compile-time constants as optional parameter defaults. A static readonly field would not compile there. I could instead make the parameter nullable and resolve the colour inside AddEntity. That would change seven signatures and the semantics of every call site, which is more churn than a rename-level cleanup needs. Keeping the parameter as a plain int with a named constant default leaves the callers untouched.

The constant's value must be exactly 0xFF00FF, or every component drawn with the default changes colour. Callers that pass componentColorRgb explicitly are unaffected. Optional defaults are baked in at the call site when the caller is compiled. All these helpers are private to one class, so they always compile together and there is no binary-compatibility risk. I should also look for any other place that hardcodes 0xFF00FF for the same purpose, for example the form preview or ComponentStyle itself. Those should use the constant too, so the colour really lives in one place.

No behaviour should change. A useful test asserts that ComponentStyle.DefaultColorRgb equals 0xFF00FF. Another test draws a component through a helper without passing a colour, then checks that the resulting entity's colour matches the previous magenta. That pins down the colour exactly as ApplyEntityColor applies it.